Seeking forward in the stream that joins several chunks is wrong. It ignores how far into the current chunk we already are, does not update the overall position when the seek stays inside one chunk, and returns the distance moved rather than the new position, as Seek should.

Right now Seek first calls _currentStream.Seek with the whole offset, even when that goes past the end of the chunk. It then measures how much was used with Math.Min(offset, _currentStream.Length), which looks at the chunk's total length and not at the bytes left after _currentStream.Position. When the offset fits in that measure, the loop never runs, so _globalPosition is not advanced at all. When the loop does run, each next chunk is again seeked by the full leftover offset. Finally the method returns oldOffset - offset, the number of bytes moved, but callers of Seek expect the resulting position.

I will use one loop. Each pass clamps the step to Length minus Position, seeks by that step, takes it off offset and adds it to _globalPosition. It stops when offset reaches zero, and otherwise calls MoveToNextStream until _currentStream is null. Then it returns _globalPosition. An offset of zero now ends at once. Running past the last chunk stops at the end instead of overshooting. Tests should cover a seek inside a chunk that has been partly read, a seek across chunk boundaries, and a seek past the total length, each checking the value returned and the Position that follows.